Saving discharge drug records for an inpatient fails when nothing has been edited: the save throws an error instead of quietly doing nothing. Saving unchanged records should succeed, write nothing, and leave the existing rows as they are, so callers can save without first checking for edits.

The DAO's update for H_LEAVEHOSLEECHDOM_RECORD loops over entityData.GetChanges().Tables["H_LEAVEHOSLEECHDOM_RECORD"].Rows and switches on each row's RowState. GetChanges returns null when the DataSet has no pending changes. Nothing checks for that, so a save with no edits dereferences null and raises a NullReferenceException, which gets rethrown as a LogonException. I'll check for a null GetChanges() and return early. That way nothing is written, rtn stays 0, and the insert, update and delete paths are untouched. I prefer this to making every caller check for changes first, because the facade is the obvious place to call save and the guard only needs to live in one place.

The test inserts one H_LEAVEHOSLEECHDOM_RECORD row under a unique INHOSID. It reads the row back through LeaveHosLeechdomRecordFacade.FindByInHosID and passes the result straight to updateEntity. It then pins two things: the save does not throw, and a fresh read still returns exactly one row.